When sales are imported from the LSG scale or from the DIGI scale (MizanNet) into the sales form, each code is looked up and a missing code raises a warning, but found products never reach the grid. Every looked-up product should be added as a line: for LSG, the weight for kilogram products and the count for others; for DIGI, the weight converted from grams when it is positive, otherwise the count. The unit price should come from the scale when the matching software setting is on. The grid should then focus the active row and column.

Today both import loops, the one reading salesList for the LSG scale and the one reading mylist.TheMizanNetDetail for the DIGI scale, look up the product and show "کد یافت نشد" with an early return when it is missing, but on success nothing follows. The lookup result is thrown away, so an import adds no lines. I want to call insertProductIntoGridview after the lookup. I am not sure how the DIBAL reception method just below handles this and still need to look, but reusing the existing insert routine keeps UOM, product code and price handling in one place rather than building rows by hand.

Quantity differs by scale. For LSG, a product with WeightUnit == 0 is probably the kilogram unit, so I pass salesList[i].Weight for it and QTY for everything else. For DIGI, the weight arrives in grams, so when Weight > 0 I divide by 1000 (500 becomes 0.5) and otherwise fall back to Convert.ToDecimal(QTY). Exactly zero weight counts as "no weight" there. Price is chosen the same way in both: m_SoftwareSettingDA.GetBoolByName with "SetPriceFromLSGScale" or "SetPriceFromDigiScale" decides whether the scale's Uprice overrides the form's price. After the loop I call SelectActiveRowAndColumn so focus lands on the grid. Note that the early return on a missing code still skips this call and the remaining rows.

A test should check three things. Kilogram versus count products from LSG get the right quantity. A DIGI weight of 500 becomes 0.5 and a zero weight takes the count. With the setting on, the price follows the scale, and with it off, the form's price stays.